A movement controller on an object that has no AudioSource of its own currently breaks when it wakes up, even though it has been given separate jump and crawl sources. Such a mover should start normally and still play its crawl and jump sounds through those assigned sources.

In Awake, DefaultMovementController probably looks up an AudioSource on its own GameObject and uses it without checking for null. That makes the component fail on any object that lacks one, even when jumpSource and crawlSource already point to working sources elsewhere. I could put RequireComponent on the class, but that would only add an AudioSource the mover never needs and would hide the real dependency. A better fix is to have Awake accept a missing local source and fall back to the assigned ones. Any later code that uses the local source still needs a look, so a null there does not just move the failure somewhere else.

The test builds a bare mover next to Mai. It copies jumpSounds, jumpSource, crawlSource and crawlClip from Mai's controller, adds a Rigidbody2D and an Animator, but no AudioSource, then activates the object. It has Mai enter the Tunnel, sets grounded on the mover, sets a move speed of 1 and calls Jump. It then asserts that both "Mai crawl" and "Mai jump" were played. This pins down that Awake no longer stops the mover and that both sound paths still work through the borrowed sources.